When an async stream copy finishes, the completion event is sometimes raised twice for the same transfer. Callers then see duplicate completion notifications and duplicate "Finished" log lines. This happens when the final read and the final write complete at about the same time. Each transfer should raise its completion exactly once, however the last read and write overlap, and this should hold again for every new transfer on the same instance.

Completion can be decided from two places. The read callback sets `_readFinished` when a read returns no bytes, then compares `_writes` with `_reads` and calls `_onFinish` if they match. The write-completion path probably makes the same check against `_readFinished`. Both paths can pass their checks at once, and then `_onFinish` runs twice. `_readFinished` is also a plain bool, so a write thread might not see it set in time. I am making it volatile and adding a full barrier after the store. That way the later `Interlocked.Read` of the counters cannot be reordered ahead of it.

Making every interleaving exclusive with a lock around the counter checks is possible but heavier. I would rather let both paths keep detecting completion and put a one-shot guard at the top of `_onFinish`: an int flag claimed with `Interlocked.Exchange`, where only the caller that sees 0 goes on. `ReadToEnd` must reset that flag next to the other per-transfer counters so the instance can be reused. A test should run many transfers where the final read and write race, including back-to-back `ReadToEnd` calls on one instance, and assert exactly one completion per transfer.